Saving project data that spans several tables (the FIN amounts and the trosdjel2 work-hour rows) is not all-or-nothing today. If a save fails partway through, some tables can end up updated and others not, which leaves the database inconsistent. What is wanted is for updates and deletes in one save to happen inside a single database transaction, so that nothing persists unless the whole save is committed, and a rolled-back save leaves the database exactly as it was. There should also be a test against a real Jet .mdb file that proves this holds.

The test class already has a database test that creates a temporary folder and deletes it in a Finally block, and it has helpers: OleDb, which builds an OleDb type by name and returns it as a base DbConnection or DbDataAdapter, and Command, which builds a command on a connection from SQL and parameter values. I want a test proving that a data adapter's UpdateCommand and DeleteCommand take part in a transaction started with BeginTransaction, and that their effects stay invisible until Commit.

The issue is that DbDataAdapter.Update runs each command separately, and a command only joins a transaction if its Transaction property is set to it. The generated TableAdapters' delete command also has a tricky form: a null-test parameter with SourceColumnNullMapping comes before the value parameter, as in "(? = 1 AND opis IS NULL) OR (opis = ?)". Since Jet parameters are positional, the test should build that shape exactly as generated, so I know Original-version values and the null mapping bind correctly inside a transaction. I plan to use Support.DB2DataSet for typed FIN and trosdjel2 tables rather than loose DataTables, so the columns match what the application uses.

The test seeds one FIN row with Iznos1 equal to 10 and one trosdjel2 row, then runs a save lambda twice. Each run fills a fresh dataset, sets Iznos1 to 15, deletes the trosdjel2 row, opens a transaction, assigns it to both commands, calls Update on both tables, and then commits or rolls back. After the rollback I expect the state to be 10 and a count of 1. After the commit I expect 15 and a count of 0. Running the rollback first also shows that a rolled-back delete leaves the row there to be deleted again. The SELECT commands are made fresh on the connection outside any transaction, so they run as ordinary reads, and they do so only after the previous transaction has finished. The COUNT result has to be compared against a Long, and Iznos1 against a Decimal. Comparing object arrays depends on those exact types, so this part probably needs checking against Jet's actual return types.

For cleanup, the connection is closed and the .mdb file deleted in the Finally block. The test assumes the FIN and trosdjel2 tables exist in a file that does not exist yet. Creating that database with its schema on open probably needs support elsewhere, either in the connection setup or in a shared helper, and I still need to confirm where it comes from.